The console player can wait, click and press buttons, but it cannot show where a level's objects are. With a real test1 level now built (boat, cat, caverns, water, camera), I want a player command that lists every object in the current level with its world position, plus the first UV of any mesh, so I can watch the scene move between waits.

Right now the player's command dispatch knows wait, click, press and quit. Anything else prints the usage line "Commands: wait SECONDS, click, press TEXT, quit." Once test1 is populated, the only way to see what the boat, the caverns or the scrolling water do is through the unit tests. So I'll add a "show" branch before the fallback and add "show" to the usage text, so the help stays accurate.

The helper walks Engine.objects and prints each name and transform.position. If the object has a MeshFilter, it also prints the mesh's uv[0], which is enough to see the water scroll from frame to frame. A MeshFilter with an empty uv array would throw here. The water mesh probably always has four UVs, but that is worth a look. A test should load test1, issue "show", check that "boat" and "water … uv" appear, and check that an unknown command still prints the updated help.